The Utilitários > Gerar Lista Atualização screen has no automated coverage. Nothing checks which clients it sends to Excel for a release range, what the sheet's header and rows look like, what SQL it leaves on the clipboard, or whether it remembers the range the next time it opens. The screen should be pinned down end to end. Entering a range, including an upper bound typed with an "R " prefix, must produce the expected sheet and clipboard SQL without any message boxes, and the typed range must come back when the form is reopened.

The tests file already drives forms through `Apoio`. It shows them, sets controls with `Apoio.Controle`, invokes handlers with `Apoio.Chama`, and captures dialog texts with `Apoio.Respondendo`. A sibling test for Atendimentos por Atendente reads the Excel output back from `Pasta1.csv`, so I can follow the same pattern for `FrmFiltroListaAtu`. It lives in `FenraTor.ToolUtilitarios`, which needs a new using. I set `TextDaRelease` to "01100" and `TextAteRelease` to "R 01200", then call `BtnGerar_Click` and answer OK. I expect no dialog at all, so I assert the captured list is empty.

The mixed input is the interesting edge. The lower bound is bare and the upper one carries "R ". The clipboard SQL should end with " where versao >= 01100 and versao <= 01200 order by versao;". That proves the prefix is stripped and both bounds are inclusive. I assert only the ending, because the select list is long and not the point here. For the sheet I check the full header line and that there are exactly two lines. The one data row must end with client 00012's fields, release 01150, and a PDV count of 2. I skip the leading Id, which probably depends on fixture insertion order. The single row also shows that clients outside the range are filtered out, assuming the fixture contains them, which I should confirm.

Persistence is the last part. I delete `Pasta1.csv` and `ConfigRel.ini` before running, so stale output or a saved range from another test cannot leak in. That the range is stored in `ConfigRel.ini` is my inference, worth a check. After disposing the form I open a fresh one and assert both text boxes come back exactly as typed, "R " prefix included. Comparing them as one tuple keeps the failure message readable.